Three faults in the note windows need fixing. A model note's text keeps growing each time settings are loaded, because the reloaded text is tacked onto the previous text. An undeletable capture image file stops the tick with an unhandled error, when it should show a warning and carry on. A new image note's height is calculated from the wrong label's font.

When the settings file is parsed, reaching the model block sets form2 to form2_model. That object is reused on every load, so any text lines that follow get appended to whatever text it already holds. A new note starts out empty, so the fix is to reset form2.text to an empty string at that point. In the tick, when erase_req_cap_file is set, File.Delete(cap_file2) is called bare. If the file is locked or its deletion is refused, the exception escapes and the "next" step never runs. I'll wrap that call and show a warning MessageBox with the file name, matching how the bin window is changing to report a capture file it can't erase and still write the kept records. In the image sizing code, H uses label1.Font, which is this form's own label. The width is taken from form2.label1, so the height should use form2.label1.Font too.

A test should load the settings twice and check that the model text stays the same, not doubled. It should also lock a capture file, confirm that the warning text appears, and confirm that processing continues.